Building the ordered boundary polygon from a set of boundary edges can go wrong. The walk from edge to edge can step back onto an edge it already traversed earlier, not just the one it came from. When that happens it revisits points or circles instead of closing the loop. The walk should use each boundary edge at most once, so the resulting point list follows the boundary correctly.

The walk starts from boundaryEdges[0] and adds its Vertex1. It then repeatedly scans the edges from index 1 for one that touches the current vertex, in either orientation, advancing to that edge's other vertex. It skips degenerate edges, where Vertex1 equals Vertex2, and the edge it just came from, prevEdge. Only that single edge is excluded. If a vertex is shared by more than two edges, or edges are duplicated, the scan can pick up an edge used two or more steps back. The walk then retraces part of the boundary, adding repeated points and possibly never reaching the stopping condition in the intended way. Since index 0 is never scanned, the first edge is already implicitly excluded.

I will keep a running collection of every edge consumed, seeded with the starting edge. Each time an edge is chosen, in either orientation branch, I append it. The skip check tests membership in that collection rather than equality with prevEdge. I keep updating prevEdge in case code below the loop still reads it, which still needs a look. The membership check uses Equals, the same comparison as before, so edge identity semantics are unchanged. A linear scan per candidate is quadratic, but boundary edge counts are probably small. A test should cover a boundary where one vertex is shared by more than two edges. It should check that each edge appears once in the walk and that no point is repeated except where the loop is expected to close.